When LerEmpresaAPartir finds no "Filial" change-log entry after ultimoNumeroProcessado, or fails early, it reports ultimoNumeroAtualizar as 0. A caller that stores that value loses its position and reprocesses from the start. The out value should stay at the number the caller passed in. The category and brand listing methods have the same problem.

Right now LerEmpresaAPartir sets ultimoNumeroAtualizar to 0 at the top, before the CNPJ check and before any change-log lookup. Every path that returns without assigning it again hands back 0. That includes the empty-CNPJ error, the empty PessoaAPI returned when nothing changed, and probably any failure path. A sync caller that saves this number as its cursor falls back to zero and reads the whole history again on the next call. The doc comment even promises "stays 0". The simplest fix is to start the out parameter at ultimoNumeroProcessado, so "no progress" means "same position". Any branch that really finds newer entries still overwrites it. I'll update the summary to match.

ListarCategoriasEmUsoAPartir and ListarMarcasEmUsoAPartir start from the same 0, so they get the same initial value. A test should call each method with a nonzero ultimoNumeroProcessado and no newer entries, and assert the out value equals the input. It should also check that the empty-CNPJ path returns the input, and that real new entries still advance it.